The Texas hold'em table root gives seat and betting widgets no way to learn the table's big blind or whether a chair is occupied. Seat views need both to size bets and to decide how to show empty versus taken chairs. The root should expose them.

UIGame4Root today only opens tips pages through the mt.bav/mt.zv helper. The seat code being reworked in UIGame4Player and the new chip, timer and talk widgets probably need the table's big blind (for minimum bets) and whether a chair is occupied. Nothing on the root answers either question, so each caller would have to dig into LobbyManager on its own.

I'll add two small pass-throughs on the root. GetLetBet reads the entered room's roomInfo.fixRoomPrivate, parses it with JsonUtility as FixRoomTexasInfo and returns bigBlind. IsSetChair asks LobbyManager.IsChairTaken. Keeping both on the root gives seats one place to ask. Edge cases: GetEnterRoomData is null before a room is entered, and fixRoomPrivate may be empty, and the call fails in those cases, while JSON that is not Texas JSON gives a bigBlind of 0. Callers should only ask after entry, as the seat tests do by waiting for GetEnterRoomData. A test should pin the parsed big blind for a known room and an occupied and a free chair.